The loot tests do not reliably clean up after themselves. Each test keeps its own list of spawned things and adds drops to it by hand. A drop that is never added, or one made just before an assertion fails, stays in the shared world and can confuse later tests that count or compare item drops. I want every loot test to leave behind no item drops it created, whether it passes or fails, without having to track each drop by hand. I also want the kill test to check that a starred swarm creature drops nothing when the swarm drop multiplier is zero.

Right now most tests in LootTests build a `spawned` list and add drops to it one by one as they come back from `W.Drops`. In the `finally` block it hands that list to `W.Remove`, which destroys the non-null entries through `ZNetScene.instance.Destroy` and then steps a frame. A few tests, such as the drop-sound test, the console-command test and the uncoded-affix test, take a different route. They snapshot `ItemDrop.s_instances` into a `before` set and remove whatever is new. So the same job is done two ways.

The hand-kept lists have a weakness. Calls like `Assert.Single(W.Drops(...))` throw before the result is assigned, so a wrong drop count leaves every drop from that kill outside the list. Kills whose result is only checked with `Assert.Empty` are never tracked at all; if they unexpectedly drop something, it leaks. I want to add exactly such a case to the kill test: a two-star Tick killed with `SwarmDropMultiplier` set to 0 should drop nothing. Under the current scheme I would have to remember to collect its drops too. Leaked drops probably matter because later tests find "new" drops by diffing against `s_instances`. The drop-sound test even picks the last new drop, so a stray one from an earlier test could be picked up.

The snapshot approach is already in the file and does not depend on any assertion passing. So I make it the only way. `W.Start` already runs at the top of every test, so it can return a `HashSet<ItemDrop>` of the drops present after the world starts. A new `W.Tidy(before, params Component[] spawned)` destroys every drop not in that set, plus the extra components passed in. Those are the other players from `W.OtherPlayer` and the skeleton's ragdoll, which are not item drops. I replace `W.Remove` outright rather than keep it next to `Tidy`, because the per-test lists then have no use left.

There are a few edge cases. The ragdoll is found partway through the test, so I declare it as null before the `try` and assign it later. The null filter in `Tidy` covers a failure that happens before it is found. Destroying objects while going over `s_instances` could change the collection under the loop if destruction removes instances right away. I materialise the whole sequence with `ToList` before destroying anything. The `Engine.Frame()` after the loop stays, so destroyed objects are gone before the next test. The tests that keep a `before` set for other reasons, such as `Played` inside the sound test, keep their own local snapshots. Only the outer drop snapshot moves to `world`.

Every caller needs the same small edits. Capture `var world = W.Start(n)`, drop the `spawned` declarations and `AddRange`/`Add` calls, and end with `W.Tidy(world, ...)`. In the sound and console tests the `!before.Contains(d)` filters become `!world.Contains(d)`. That stays equivalent, since nothing drops between `Start` and the old snapshot. In the uncoded-affix test the old snapshot came after some affix rolling. `AffixRoller.Roll` probably makes no world drops, but that deserves a quick check.

For testing, the suite itself is the check. Each converted test should still pass with the same assertions. The new swarm check pins down that a two-star Tick kill with a zero swarm multiplier gives an empty drop set. Running the loot tests in sequence and then a count-sensitive test such as the console one confirms no stray drops are left behind.